Typing text that isn't a number into the width box and confirming throws an exception instead of being handled like an empty entry. Opening the width editor with no target wall selected can also fail on a null reference. Both cases should fall back to the normal handling instead of breaking the editing flow.

In SureToSetWidth the only input guard is string.IsNullOrEmpty on WidthInput.value. Anything else goes straight to float.Parse in the range check. The comment there already admits that non-numeric text makes it throw, and a whitespace-only string gets past the emptiness test too. I'll swap the guard for float.TryParse, so any unparseable value takes the branch that already handles empty input. That branch restores or notices depending on TargWall and RoundLong. I'm keeping that branch as it is and reusing TheWidth, which now has to be declared before the guard. The later float.Parse calls cannot throw after that, because both they and TryParse use the current culture, so they agree. I'll update the comment to say so.

In the setup code above, the else-if reads TargWall.IsCross without checking TargWall, unlike the other uses here. If no wall is targeted, it dereferences null. Guarding it with TargWall && lets that case fall through to whatever comes next, and I should check that the next path copes with no wall.

Tests should cover empty, whitespace-only and letter input, the bounds 0.1 and 10 against slightly-out values, a valid width, and opening the width editor with no target wall.